Drawing in 奇缘宝阁 (UI 652) should open the result window (653) on the item drawn. Today the server's draw result asks for a UI type that nothing maps to that window, so no result appears and the draw flow stalls.

The handler GC_QiYuanBaoGe_Ret_Handler answers a draw by firing Event_QiYuanBaoGe_PlayRewardsAnim and calling ShowUI with EUIType.UI_TianJiBaoHe_SpecialItemPanel. In EUIType that constant is 3342 and is labelled as a new UIInfo entry. Yet the window that shows this result is QiYuanResultUI at 653. So the show request probably lands on no registered window. I could add a separate UIInfo entry for 3342 and register it. But the result the handler fires is QiYuanResultUI's, which is the same pattern UI_JianBaoGe already follows by pointing at JianBaoGeTip's id. So I will make the EUIType constant 653. I will also extend the QiYuanResultUI comment in UIInfo to record this ShowUI caller next to the existing CloseUI note.

Other uses of UI_TianJiBaoHe_SpecialItemPanel still need a check, in case any of them expected a distinct window. A test should start at the activity-menu item, do the free draw, and confirm that CG_QiYuanBaoGe_Ask goes out with RequestType 0. It should then confirm that QiYuanResultUI opens with one item in its grid and closes on OK. The ten-draw path without 祈福灯 should show the YuanBao prompt, and with too little YuanBao the OK should show tip 4757 and send no ask.